Several names in the app's download helper, the measure service and a view model are misspelled or meaningless, which makes the code harder to read and search. The download method's parameter is spelled `filetoDownload`, the service's public method is called `GetMeasureItempsAsync`, and two locals in the view model are called `m2` and `filesByExtension3`. The service method should be reachable as `GetMeasureItemsAsync`, and the other names should say what they hold. Nothing about how downloads, checksums, measure item queries or image listing behave should change; this is purely about clear, correctly spelled names.

In the Android download helper, `StartDownload` takes a `FileToDownload` whose parameter name has a lowercase "t", `filetoDownload`, out of step with the type name and with ordinary camel case. The method sets the status to QUEUED, enqueues the file, hooks the file's token to `webClient.CancelAsync`, and in the completion handler either fails on an error, fails on an MD5 mismatch, fails when `IsInsideFolder` rejects the combined path, or writes the bytes and reports COMPLETED. Every branch calls `Unqueue` and `NotifyPropertyChanged`, and the parameter is referenced throughout. I am only renaming it to `fileToDownload` everywhere it appears inside the method and leaving each branch's order and outcome as it is.

The same pass covers other files. The service method `GetMeasureItempsAsync` has a plain typo, and since it is public, renaming it to `GetMeasureItemsAsync` breaks every caller. I need to find those callers, and any interface or mock that declares the method, and update them together. I could keep the old name as a forwarding alias, but this is internal app code rather than a published library, so a clean rename is simpler and avoids leaving the misspelling around. In the view model, `m2` becomes `uri` because it holds the `Uri` built from `App.BackendUrl` plus "/uploaded/", and `filesByExtension3` becomes `files` because `Directory.GetFiles` filters by no extension at all. The old name was misleading about what the list holds.

There is one C# detail with the parameter rename. Callers that pass the argument by name, as `filetoDownload:`, would stop compiling, so I should search for that. If an interface declares `StartDownload`, its parameter name should probably match too, so that named calls through the interface and through the class agree. The locals in the view model are private to their methods and carry no such risk. Because nothing changes at runtime, the compiler is the main check: a missed reference to the old names fails the build instead of failing quietly.

Tests should pin down that behavior is unchanged. For `StartDownload`, that means true only when the checksum matches and the path stays inside the Images folder, and false with FAILED status on an error, a mismatch or a rejected filename. For `GetMeasureItemsAsync`, with and without a `measureId`, it should return the same items under the new name. For the view model, the filename extraction and the listing of bare downloaded image names should also still work as before.